In the library/playlist view, a Planning Center item cannot be linked by dragging files onto it. The user has to go through other steps instead. Dropping files from Explorer onto a Planning Center item should link those files to that item, using the same rules the PCO Live linking already applies. Dropping onto anything else should have no effect. The item menu also needs a small fixed set of colours that a header can be set to.

Today this code-behind only wires selection changes to the ILibraryVM. It has no drop handling, so a file dropped on a Planning Center item is simply ignored. The linking logic belongs in the view model, not here. I am exposing a LinkDropFilesCommand on the PCO Live view model interface, typed as an ICommand over LinkCommandParameters. The view's job is then only to turn a drop into those parameters. I reach that view model through CueList.Tag as IMainLayoutVM and its PCOLiveVM, because the item's own DataContext is the cue and not the layout. In OnItemDrop I bail out in three cases: the sender's DataContext is not a PCOCueBase, the data has no FileDrop string array, or the command is missing. I wrap the paths as FileInfo objects and let CanExecute make the final decision. I mark the drop handled only when the command actually executes, so a rejected drop can still bubble up to outer handlers.

HeaderColors is a static array of ColorPair values built from a few named colours with a null first member, so the item menu XAML can bind to it for header colouring. Tests should check three things: dropping files on a PCO cue links them, dropping on a plain cue does nothing, and when CanExecute is false the event is left unhandled.